Dispensation order generation stops in the wrong place. After the last polymorphism the order should end once the configured maximal number of trailing reference peaks has been dispensed. Today that count can come out wrong, because the stop check is not fed a count of trailing reference peaks. Separately, a long in-del should cut the order short only when another polymorphism follows it. A lone in-del should be read to its end and beyond, but the two cases are not told apart reliably. Both problems produce orders of the wrong length.

In the main loop, `CheckStopConditions` is called with `nrOfIncorporatedBases`, and it is called that way in both the not-same branch and the same branch. Meanwhile `nrOfTrailingDisps` is incremented but never passed on. So the stop decision tracks incorporated bases past `lastNonFixedPosition`, not reference peaks. `nrOfTrailingDisps` also grows for any dispensation that is not `same` with incorporated alleles between 1 and `MaxReferencePeakMultiplicity`, even one before the last polymorphism. I will restrict that increment to `alleleCombinations.LastInPhasePosition.SubSequenceIndex > lastNonFixedPosition` and pass `nrOfTrailingDisps` to both stop checks. I still need to look at whether `CheckStopConditions` compares that argument against `MaximalNumberOfTrailingReferencePeaks` as I expect. How it relates to the separate `lastInPhasePosition` variable also needs a look.

The in-del scan has a plain logic slip. Once `firstIndelIndex` is set, `firstIndelIndex != -1` is always true. So the first polymorphism makes `secondIndelIndex` equal to the first index. The next polymorphism then resets it to -1, because it is no longer -1, and after that it flips back and forth. A lone in-del therefore looks like "a second polymorphism exists", and a pair can look like none. The fix is to set `secondIndelIndex` only when `i` differs from the first index and it is still unset, and otherwise keep its value.

Tests should pin down two things. First, for a sequence with one SNP, the last histogram region has exactly `MaximalNumberOfTrailingReferencePeaks` dispensations with ideal intensity above 0 and at most `MaxReferencePeakMultiplicity`, so a long homopolymer is not counted. Second, the same long in-del is read past its end when alone, and stops inside it when a later SNP follows.